The SignatureReader class is spread across several partial files and uses inconsistent naming. Its fields are called Logger and RemoteReader even though one is a progress reporter and the other is just the binary reader over the signature stream. Its many small progress helpers and its several deserialization entry points carry ad-hoc names, such as LogHeaderStart, DeserializeRemoteStream, Import and ReadBuildDefinition, that suggest different purposes they do not have. I want one consistent naming scheme across every partial file, so the class reads as what it is: a signature reader that reports progress. Behaviour, messages and the stream format must not change.

Every method in this partial does one of two things. The progress helpers each call ReportProgress on the Logger field with a fixed label plus RemoteReader.BaseStream.Position and Length, and nothing else. The public methods DeserializeRemoteStream, NewDeserializeRemoteStream and XNewDeserializeRemoteStream parse the same layout. They check SignatureHeader, check a version byte of 1, read two algorithm names and check EndOfMetadata. After that they verify that the remaining length is a multiple of 6 plus the hash length, and loop over chunks of Int16 length, UInt32 rolling checksum and hash bytes. The names hide this. LogContextPosition or LogRelativePath read as if they meant something specific, but they only differ in the label string. "Remote" is misleading too, because the reader only wraps a stream.

The fix is a rename that leaves behaviour alone. Logger becomes ProgressReporter, because that is its type's role. RemoteReader becomes Reader. ReadingSignature, the helper that actually reports "Reading signature", becomes ReportReadingProgress. The other label helpers get the same stem with a number, and the parsing entry points become ReadSignature with a number. The one in another partial is already called ReadSignature, so the new names line up with it. The numbering is plain, but it makes clear that these are variants of one operation. It avoids inventing meanings from label strings that are unrelated to what the methods do.

The code itself suggests a deeper alternative. I could fold all the helpers into one method that takes the label, and merge the near-identical parsers into one. I am not doing that here. The parsers differ in small ways: some loop while Position is below Length minus 0 and others below Length minus 1, and they use different exception messages. Merging them would force decisions about those differences, which belongs in a separate change with its own review. Renaming alone keeps every label string, every exception message and every loop condition exactly as it is.

Because this is a partial class, the fields and helpers are shared across files. Every partial has to switch to ProgressReporter and Reader in the same step, or the build breaks. That includes the files with ReadBuildDefinition, ReadPatchDefinition and Import, and helpers such as ReportBackupPosition and CompareVersion. References like ReportContextProgress also need their matching definition renamed wherever it lives. The constructor, or wherever these fields are assigned, still needs a look. So does ISignatureReader: if it declares any of the public method names, the interface and every caller outside the class must be renamed with them.

The edge cases are mostly mechanical. I must not turn a call to one helper into a different numbered helper, because that would silently change the reported label. For example, ReadSignature5 has to keep calling the helper that reports "u", and ReadSignature6 the one with the LOG_PATH text. Each chunk-loop progress call in this partial has to keep mapping to the "Reading signature" helper. No string literal should be touched, including the odd path-like ones.

For tests, the first bar is that the whole project compiles with no lingering RemoteReader or Logger references. Beyond that, a test should feed a well-formed signature stream through the readers and check the resulting chunks. StartOffset, Length, RollingChecksum and Hash should all match expectations, and a fake reporter should see the same labels and positions in the same order. Streams with a bad header, a wrong version byte or a bad remainder length should still throw CorruptFileFormatException with unchanged messages.